The high-score key "PlayerHighestScore" and scene object names such as "CurrentScore_txt" are typed as raw strings in several scripts. One typo quietly breaks saving or lookup. These names should be defined once so every script agrees on them.

Right now HighscoreManager looks up its score text with GameObject.Find("CurrentScore_txt"). It reads the stored best with PlayerPrefs.GetInt("PlayerHighestScore", 0) and writes a new best with SetInt on the same key. That key is shared with HighscorePanel and with the reset in UIManager_menuScene. If the spelling drifts in any one place, saves go to a different key, or a reset misses the real one, and nothing reports an error. I'm moving every script onto shared constants: GameObjectName for scene object names and PlayerPrefsName for the high-score key. I'm not adding inspector references instead, because the scenes already depend on these Find names, and that would mean rewiring scenes.

The constant values must exactly equal the old literals, "CurrentScore_txt" and "PlayerHighestScore". Otherwise players lose their existing saved high scores. The code still throws at GetComponent before the null check runs when the object is missing. I'm leaving that behaviour alone. A test should confirm that a score saved earlier under the old key still loads, and that the menu reset clears the same key.